The managed Gfc2 wrappers can only wrap native objects that already exist and read their fields. Callers who want to produce GFC data need to create new line objects, such as 2D lines, from managed code and set their start and end points. Today they cannot.

Right now NGfc2Line2d can only wrap a pointer someone else handed it. Its getters, such as getEndPtPtr, cast m_pEntity to Gfc2Line2d* and return non-owning NGfc2Vector2d wrappers. There is no constructor that allocates a native object, and there is no way to write a field. The same gap shows up across the wrapper family, and the other classes are getting the same treatment: a parameterless constructor that calls Gfc2Native.create with the class name and passes true for ownership, plus setX methods that go through Gfc2Native.set with the field name.

I'm following that same pattern here so the wrappers stay uniform. That means adding a constructor, setStartPt and setEndPt, and the GfcClasses and braletor.gfc.entity usings that Gfc2Native probably needs. The setters take an int, the same way reference fields like Line and RelatingObject do elsewhere, so the point is presumably passed as an id. That deserves a check against what the native side expects. A test should create an NGfc2Line2d, set both points, and confirm the object owns its native memory and reads back what was set.